The setter that spawns a tower's clumps is hard to read. It uses one-letter loop names like `cs` and `c`, and it has a loose `as` cast on the instantiated prefab. I want it tidied so the intent is obvious and a wrong prefab type fails at compile time, not as a null at runtime. Spawning behaviour must not change.

Right now, setting `clumpSpawns` stores the value in `_clumpSpawns`. It then walks the spawns and, for each one, instantiates `clumpPrefab` at the spawn's position and rotation and parents it under the tower. It populates the clump with the spawn's population, adds it to `_clumps` and increments `_remainingClumps`. The names `cs` and `c` say nothing. The `as ClumpController` cast is a quiet hazard: if the prefab were ever a different type, `c` would be null and the failure would show up one line later as a NullReferenceException.

I'll rename the variables to `spawn` and `clumpController` and drop the cast. The generic `Instantiate` then returns the prefab's own type and the compiler checks it. This relies on `clumpPrefab` being declared as `ClumpController`, which it probably is, but I still need to check that declaration. If it is `GameObject` or `Object`, this won't compile. Nothing else should need to change. A test should pin down that each spawn yields one populated child clump, and that `_clumps` and `_remainingClumps` grow by one per spawn.